The signature pad code does not build and cannot talk to the device. The data-callback delegate refers to a pen-packet type that does not exist, and nothing exposes the driver library's functions to open or close the pad, read its device info, register or unregister a data callback, clear it, or toggle mouse control. Code that handles pen events also expects `PACKET_DATA`, `PACKET_PENDOWN` and `PACKET_PENUP` to exist as aliases of the current event and pen-state values. The goal is to capture signatures from the pad again.

Right now the namespace has the `EventType`, `PenStatus` and `KeyStatus` enums and a `DATAPACKETPRCO` delegate that takes a `DATAPACKET` by value, but `DATAPACKET` is never declared, so the delegate cannot compile. Nothing imports the functions of the native library either. The pen-handling code probably uses the older `PACKET_*` names, and those are missing from the enums.

I'll declare `DATAPACKET` as a sequential struct: event type, pen status, button, x, y and pressure. The two enum fields marshal as 4-byte ints and the other four fields are `UInt16`. That layout has to match the native struct exactly, so I need to check it against the driver header. The field order and widths are an inference. I'll add the aliases as enum members equal to `EventType_Pen`, `PenStatus_Down` and `PenStatus_Up`. That keeps the values identical without renaming anything existing. The one cost is that `ToString` on an aliased value may print either name. The imports go into one static class that uses a single DLL-name constant. `signGetDeviceInfo` takes `TABLET_DEVICEINFO` by ref, which is probably declared elsewhere in this file. `signMouseControl` marshals its argument as a 4-byte Win32 BOOL. I'm relying on the default DllImport calling convention, and whether the native side matches it still needs a look.

Callers that register a callback must hold a reference to the delegate for as long as it is registered. If they don't, the GC can collect it while native code still calls it, and the registration sites need checking for that. A test should check that `Marshal.SizeOf<DATAPACKET>()` and its field offsets match the native struct. It should also check that each alias equals its original value.